Precondition-check messages, the PRE_ family such as the clamp conflicts, duplicate or missing table indexes, the multi-system color rule and the yarn carrier track check, are all reported with the general Error kind. Anything that sorts, filters or ranks evidence messages therefore cannot tell a failed precondition from any other error. Every precondition message, in this file and in the related message files, should report one shared kind that marks it as a precondition result. Each should also count toward the highest-evidence computation the same way, so they are all handled alike wherever messages are evaluated.

Every constructor in this file passes EvidenceMessageKind.Error to the EvidenceMessage base, together with a CheckPreConditionsMessageKind value and true. That covers both overloads of PRE_ClampEnabledAfterKnitInConflictMessage, PRE_DuplicateIndexInTableMessage, PRE_DuplicateCounterInCycleTableMessage, PRE_MissingIndexInTableMessage and PRE_CheckYcTableForSintralCarrierMessage, and all three of PRE_YcClampConflictMachineMessage and PRE_MultiSystemColorInKnitRowMessage. Apart from the CheckPreConditionsMessageKind, nothing on these messages marks them as precondition findings. That sub-kind is specific to each message, so grouping by it means listing every value, which is awkward for callers.

I want precondition results to carry their own top-level kind, EvidenceMessageKind.PRE, in every constructor. The other way the code suggests is to keep Error and let consumers check whether the message kind belongs to CheckPreConditionsMessageKind. I reject it because it spreads type inspection across every consumer. It also keeps these messages indistinguishable at the one property that is already meant for classification. The change is mechanical: only the first base argument changes, and the pin handling, parameters, DevelopmentMessage text and Context weak references stay as they are.

The related message files need the same treatment or the family stays inconsistent. PRE_ContainsVariableStichlengthMessage, PRE_ConsecutiveStichlengthWithPTSMessage and PRE_Devore1SysNeedleActionFrontAndRearMessage call the base with only two arguments. They probably rely on a default for the highest-evidence flag, so there I also pass true explicitly to match the rest. PRE_WarpCollectAndTuckMessage uses the named isUsedInHighestEvidenceComputation: true. I switch it to the positional form for uniformity, which doesn't change behavior. PRE_MachineClampConfigurationMessage and PRE_PatternConflictsWithNeedleBedWidthMessage get the new kind too. Their files use IEnumerable, so I add System.Collections.Generic there instead of depending on whatever else supplies it. In this file the Dalranix.Cps.TranslationMemory import looks unused, so I drop it. I still need to confirm that the file compiles without it.

One edge case worries me more than the constructors. Any code that switches on EvidenceMessageKind, or compares against Error to decide severity, icons, blocking or the highest evidence, will stop seeing these messages as errors. I still need to check those consumers and the computation that honors the highest-evidence flag. Each has to either handle PRE explicitly or map it to the severity that Error had. The Devore message text says the combination is "nicht empfohlen", not recommended. So a precondition kind may also carry findings that are closer to warnings than hard errors, and how PRE ranks needs a deliberate decision rather than an accident of enum order. The enum value itself has to exist with that name, which I also need to check.

The three messages that previously omitted the flag may have excluded themselves from the highest-evidence computation, depending on the base's default. Passing true could change which message wins for patterns that trigger them. I accept that on purpose so the whole family behaves the same, but I need to check whether the base really defaults that flag to something other than true.

A test should build each PRE_ message through every overload and assert that Kind is PRE and that the highest-evidence flag is set. It should also assert that the pins, parameters and DevelopmentMessage are unchanged. That includes the pin list staying empty when a null sequence of pin positions is passed, as the comments promise. A second test should run the highest-evidence evaluation over a mix of PRE and Error messages and pin the resulting order.